The add-user page still refers to the data-access class and its factory by old qualified names: `FamsData.FamsData` for the class and `Global.GetInstance` for the factory. It also imports namespaces it no longer needs, including `DisplayMessage`. The data layer is being reorganised so that these types are no longer reached through those wrappers. Until the page is updated, it falls out of step with the rest of the project and probably will not build. The page should keep loading roles, Active Directory entries, locations and user details, and keep saving users and tracked changes, exactly as it does now.

Today every data call on this page follows the same pattern. It asks `Global.GetInstance.GetClass` for a named component, such as "LoadDdl", "MstActiveDirectory", "Tree", "ViewUser" or "TrackChanges", and casts the result to `FamsData.FamsData`. The `using FamsData;` directive sits at the top, but the code still spells out the fully qualified form, which suggests the namespace and the class share a name. In `BindList`, `LoadAd`, `GetRecords`, the user-loading method and the save path, the calls then go on to `SelectData` or `InsertData`.

The wider reorganisation probably drops the `FamsData` namespace wrapper and makes the factory reachable as `GetInstance` directly rather than through `Global`. A related page is losing its `using telerikFAMS;` in the same effort. Once that happens, `FamsData.FamsData` and `Global.GetInstance` no longer resolve, and the `using FamsData;` directive points at nothing. I also plan to drop `using DisplayMessage;` because I don't believe anything on this page still needs it. I still need to check the rest of the file for any unqualified use of that namespace before I remove it.

I could keep the old spelling by adding aliases or a shim `Global.GetInstance` that forwards to the new location. That would keep stale indirection alive and hide the real structure. Writing `FamsData` and `GetInstance.GetClass` directly is simpler and consistent with what the other pages will use. The component names and the shape of the casts stay the same, so the behaviour of each call is unchanged. One case needs care: if a namespace called `FamsData` still exists anywhere in the project, the bare name becomes ambiguous. I need to confirm the namespace is really gone rather than just unused here. I also need to check that `GetInstance` is visible from this page's namespace. `FieldNames.UserMaster` and `FieldNames.UserTypes` are unaffected.

Other pages that use the same qualified forms will need the same treatment. Those can be found by searching for `FamsData.FamsData` and `Global.GetInstance`. For testing, the main check is that the project builds. Beyond that, a smoke test should confirm that the roles dropdown fills, the Active Directory list loads, and the location tree builds from "AllLocations". It should also confirm that an existing user loads by id, and that saving a user with `max > 0` inserts the tracked change and sets `hdnIsClose` to "1".